When a transcription has an appointment date but no appointment time, saving Transcription Info without touching the appointment can still send an appointment change to the server. Saving other edits should leave an unchanged appointment alone, including one with no time.

PreparedForUpdate sends empty strings for AppointmentDate and AppoTime only when txtAppodate matches the server date and textAppoTime.Text equals audioinfo.AppoTime. The loading code normalizes a missing time to "" on audioinfo. It does not do the same to GlobalSession.TransInfoAppoTime, which keeps whatever came before, probably null. If audioinfo.AppoTime is null at compare time, for example because it was taken again from the session value, the empty text box does not equal null. The check then fails and the stored appointment gets sent back as if it were changed.

I fix this in two places. First, I make the comparison itself tolerate null by treating a missing AppoTime as "". Second, I set GlobalSession.TransInfoAppoTime to "" at the same time as audioinfo.AppoTime, so the two copies agree. Other readers of the session value still need a look to confirm an empty string is fine for them. A test should open a transcription that has a date but no time, edit something else such as the enclosure, and save. The appointment date should survive, and the time should stay empty.